The FTP action cannot tell what already exists on the server. Files that are present are reported as absent, so the action uploads over them anyway. Existing folders can also be reported as missing, because most servers reject a size query on a directory. Existence checks must report present files and folders correctly, so that uploads and folder handling act on what is really there.

The file check sends SIZE and treats the file as present only if the response stream text is non-empty. A SIZE reply carries the size in the 213 control-channel status line and opens no data stream, so ReadToEnd probably always returns an empty string. The method then returns false for every file, and the caught errors also count as absent, so the upload always goes ahead. I'll decide on the status code instead: a response with FtpStatusCode.FileStatus means the file exists. This also removes the need for the StreamReader. Any WebException stays treated as absent, as before.

CheckFtpFolder also sends SIZE, but on a directory path. Many servers answer SIZE on a directory with 550, and only 550 counts as missing here, so a real folder looks absent. I'll use LIST instead, because a successful listing is a direct sign that the directory exists. The rule stays the same: 550 means missing, any other error is rethrown, and success means present. An empty directory still lists successfully, so it counts as present, which is correct. Some servers may also list a plain file path without error, which is worth keeping in mind. I still need to check that the response from the now data-bearing LIST is closed in the existing cleanup, and the doc comment changes to match.

Tests should pin down four cases: an existing file returns true and a missing one returns false, and an existing folder returns true while a missing folder returns false. A non-550 folder error should still be thrown.